Today the bike at the start house can only be ridden: you sit on it and pedal. You cannot stand beside it and walk it by the handlebar, the way the game lets you push other things. A player should be able to stand next to the bike, press F at its handlebar to take hold, walk it forward with W, and steer it round a bend with A/D. It should keep holding on while doing so. The bike also needs to be parked somewhere it can actually be walked from, not jammed in beside the others.

The bike setup already makes a balanced carscript with pedals, ratio and an upright-keeping PD balance, so it can be ridden. But it has no pushgripable, and c.pushgrip is never filled. That means the player's F interaction has nothing to grab. I'll add a "Handlebar" child carrying a pushgripable at about handlebar height, a little ahead of centre. It gets a thin trigger BoxCollider spanning the bar so the look ray can hit it. Its HT is set to a "Grip" child offset to the left end, where a hand would hold. I link it back with bar.car = c and register it in c.pushgrip. I'm reusing the existing pushgripable path rather than inventing a separate walk mode, because the player controller probably already knows how to push and steer a gripped car. The player side also needs pushgripForce and pushGripDistance set in its setup, or the push will do nothing.

Two things would still stop the walk. First, vehicles are spawned with BhandBrake set, so a parked bike would not roll when pushed. The ride test currently presses Space to release it. For a bike the handbrake should start free; the balance control keeps it standing anyway. Second, the bike's spawn at (-6.5, 0) is probably a cramped or uneven spot for walking it ahead and turning. I'll move it to (-4, -6.5), behind the trailer and sled on the level yard, and reword the comment to match. The loot order stays unchanged, so random draws are not affected.

A test should find the single pushgripable and stand about 0.8 m to the bike's right. It then presses F and asserts player.pushgrip is that bar. Holding W should move the bike more than 2 m along its original forward. Holding D with W should turn it past 45°, and the test should check the player is still pushgripping. The ride test should drop its Space press.